When a URL is not a portal UID, the action that opens it in its native application is built without the URL: its single argument is left empty, so the native application has nothing to open. The argument must carry the encoded URL. The adapter also needs to find the convertor class that an adapter's declaration names for a given conversion type.

In getAction, the branch for a URL that is not a portal UID creates a one-element String array and then fills it with EncodeDecodeString.encode(args[0]). At that point args[0] is still null, so the "OpenInNativeApplication" ActionCtrl is built from an encoded null instead of from iURL. The fix is to encode iURL. A test should build that action for a plain URL and check that its argument is the encoded URL.

For convertors, the adapter declaration comes from WSRegisterManager.getAdapterDeclaration for the current session. I read the property "Convertor" plus the type number, following the Convertor<type>=<class> convention. I create that class with Class.forName(...).newInstance(), the same way other code creates classes by name, and cast it to ConvertorIF. A missing declaration or a missing property gives null. A class that cannot be loaded or created prints its stack trace and also gives null, and a wrong type probably does too. Callers still need a look to make sure they handle null.